Some local variable names in the match list's remove-by-id code are misleading. `cellIndex` holds a cell rather than an index, and `gfid` is an unclear name for the match id. Rename them so the code says what it does, with no change in behaviour. This is needed because the current names invite misreading when someone maintains the removal logic.

The method loops over `_data`. For each `MatchData.MatchCellData` it compares `matchId` with that cell's `_match.id`. It keeps the last matching cell in a variable seeded with a fresh `MatchData` placeholder, then calls `_data.Remove` on it, reloads the scroller and resets the scrollbar size. The comment already explains the quirks: the placeholder is never in the list, so no match means nothing is removed, and when several cells match only the last is removed. The variable holding that cell is called `cellIndex`, which suggests an integer position. `gfid` has no clear meaning next to `matchId`.

I'll rename them to `cellToRemove` and `cellMatchId`. I'm not restructuring the loop into an early-exit or a `RemoveAll`, because either would change which cells are removed when several match, and this is meant to be a pure rename. The same kind of cleanup is happening in `GetCenterCellDataIndex`, where `zero` becomes `centerPos` and `cell` becomes `cellIndex`. Since behaviour is unchanged, the existing tests should simply keep passing.